The supervisor assignment in the MetLife file view model copies AbsenceApprovalId1 and AbsenceApprovalId2 into local constants named tag1 and tag2. These names say nothing and make the swap rule harder to read. I want the code to name the approver ids directly, and the behavior must stay exactly the same.

Right now the code copies AbsenceApprovalId1 and AbsenceApprovalId2 into local constants tag1 and tag2. It then compares FormatSsn(row.SSN) to tag1 case-insensitively. On a match it sets PrimarySupervisorNbr to tag2 and SecondarySupervisorNbr to tag1. Otherwise it assigns them the other way round. The aliases add nothing. They are compile-time copies of the same values, and the name "tag" hides that these are approver ids. The comment above already speaks of "the first approver id", so the code should say the same.

I'll remove the two locals and use AbsenceApprovalId1 and AbsenceApprovalId2 directly in the comparison and the four assignments. I'll keep the OrdinalIgnoreCase comparison and the swap logic as they are, because this is only a readability cleanup. No other file needs to change. A test should check both branches. An SSN that formats to the first approver id should get the two ids swapped, and any other SSN should get the normal order. Both results should match what the code produces today.